In the wall layout building code, the local holding each new MonitorLayoutInfoEx is called `a`. That tells a reader nothing about what it is. It should carry a descriptive name, in line with the same cleanup of single-letter locals elsewhere in VMM, so the loop is easier to read and maintain.

In the loop that fills `wlnew.m_lstWallLayoutItem`, each `wallLayoutItem` is paired with a MonitorLayoutInfoEx. That object is built from the item's monitor index, item type and item UUID, an empty string, `wlnew.Uuid`, `mt.nLayoutPattern`, and the camera UUID array of `mt.layoutCameraGroup`. It is then added to `lstMonitorLayoutInfoEx`. The variable is named `a`, which hides its role next to the well-named `wallLayoutItem`. The same kind of short names (`o`, `t`, `a`, `d1`, `kv1`) are being replaced in the other VMM files.

I will rename it to `monitorLayoutInfo` and change its single use in the `Add` call. Nothing else in the block refers to it, and the constructor arguments stay as they are, so behaviour is unchanged. I should make sure the new name does not shadow or clash with another local or field in this method. No new test is needed. Building the project and checking that existing wall-layout saving still fills `lstMonitorLayoutInfoEx` the same way is enough.